The "last logs" viewer reads the last 64 KB of a PostgreSQL log file. It fails whenever that window starts partway through a multi-byte character, which happens easily with Romanian text. The viewer should show the log tail reliably, whatever byte the cut falls on.

Today the query calls pg_read_file with an offset of GREATEST(s.size - 65536, 0) and a length of 65536, and takes the result as a string. pg_read_file has to return valid text in the server encoding. When the offset lands in the middle of a UTF-8 sequence, the server rejects the read as an invalid byte sequence, and the user gets an error instead of the log. I could try to move the offset to the next character boundary in SQL, but that is awkward. Reading the same range with pg_read_binary_file returns raw bytea, which Npgsql gives back as byte[]. I then decode it on the client with Encoding.UTF8.GetString. That decoder replaces a broken leading or trailing fragment with a replacement character instead of throwing. A null result falls back to an empty array, so continut is still "" in that case.

This assumes the log is UTF-8. If the server writes logs in another encoding, some text may show up mangled, and that probably needs a look. The offset and length math stays the same, and I'm updating the comment. A test should read a log whose last 64 KB starts inside a multi-byte character, and check that no exception is thrown and that the tail text comes back.